The packet decoders in the guild member wrapper and the other wrapper classes size every array with an explicit int cast around the count read from the packet. The cast adds noise without adding meaning. It should go everywhere, in one consistent style, with decoding behaviour unchanged.

In GuildMemberWrap's Decode, each array (activityTime, activity, getAwardType, getAwardCount) is sized with `new T[(int)pack.GetShort()]`. A loop then fills it by reading one element per slot. GetShort probably returns a 16-bit integer. If so, it widens to int implicitly, and the cast adds nothing. The same pattern appears in BonusWrap, GachaResultWrap, CampTeamWrap, FullPlayerWrap, BossWrap and several other guild wrappers. So I'm dropping it in all of them together rather than leaving the style mixed. Rewriting the reads to go through a helper would be a bigger change than this warrants.

The count is still read once, before any element, so the byte order stays the same. A negative count would fail at array creation just as it does now, and a zero count still yields an empty array. I still need to confirm GetShort's return type converts implicitly to int; otherwise the build breaks. A round-trip decode test should confirm that array lengths and the values that follow come out unchanged.